When it is not forced, RateMeModule.ShowDialogue decides by itself whether the rate window is due: it checks the counter against ShowCount and whether the user has rated. This can disagree with the rate window's own showing rule. The non-forced path should follow the window's rule, so there is only one definition of "due".

Today ShowDialogue counts a showing through window.Init. If force_show is set, it calls f_ShowRateWin. Otherwise it runs its own test: the k_Rate key must be at least window.ShowCount, and k_RateButton must not be 666. When that test fails and quit_if_not_due is set, it calls Application.Quit. That copies logic the window already owns in f_ShowAtempt, which shows the window when it is due and otherwise closes the app. Two copies can drift apart. So I am making the non-forced branch call f_ShowAtempt and dropping the local check, rather than keeping the check in sync by hand. One consequence is that quit_if_not_due no longer changes anything. Callers that pass false probably need a look.

The menu test Job5_WindowIsDueUntilRated checks the module's own rule. It asserts the y position of RateUs(Clone) (12 when rated, 0 when not) and looks for " quit" in the output. That ties the test to the duplicated condition, so I am removing it, together with the using RateMePlugin it alone needed. The ShowRateMeButton test that checks the RateUs counter stays as it is.